A psi-power or grenade hit stops dealing damage partway through its target list. It stops as soon as it meets a target that ignores grenade damage, or an ally of the owner hit by psi damage. Every later target in the list goes undamaged. Those two cases should skip only that one target, so the remaining targets are still damaged.

Right now the loop over targets uses `return` in two places. One is when `target.IsReceiveGrenadeDamage` is false. The other is when the owner and the target share a `Group` and `damageType` is `DamageTypeCode.PsiPower`. Either one leaves the whole method, so any target after that one never reaches the inner loop over `target.Parts`. The existing comment even states this outcome. Because of it, whether the area damage lands depends on the order of the list, which is clearly not what the filters intend. They are meant to exclude single targets.

The fix is to turn both exits into `continue` and update the comment to match. I'm not adding a filtered collection up front, because that would be a larger change for the same result. One thing still needs a look: if any work after the outer loop depended on the early return, it will now run in these cases too. A test should put an immune target, or a psi-hit ally, first in the list and check that the targets after it still get damaged, while the skipped target does not.